When I set a single bit in a one-register word and the result has its top bit set, the value sent is unsigned (0x8004 goes out as 32772). Reads show that word signed (-32764). The written value should match what a read reports. The float formats 2 and 3 should keep the unsigned form.

In the bit-write path I take fValue2[0] as a UInt16 and clear the target bit with the inverted mask. I then set the bit if fValue is above 0 and store the result back into fValue as a UInt16. That always yields 0 to 65535. For a one-register word, ReadData hands the value back signed. So once the top bit is set, what I write is the same bits as what a read shows, but not the same number. The fix is to reinterpret sValue | mask as Int16 unless w.iFormat is 2 or 3. Those are the float formats, and they keep the unsigned result. Making every format signed would break them, so I branch on iFormat instead.

Results below 0x8000 come out the same either way. The existing bit 3 example still gives 0x00F4, and I extend the comment with the 0x8004 = -32764 case. Two things still need a look. The first is whether a negative fValue2[0] survives the cast to UInt16 as the intended bit pattern. The second is whether the encoding into the 100-byte send buffer takes a negative fValue for these formats. A test should check three cases: 0x0004 with bit 16 set gives -32764 for a non-float format, the same case stays 32772 for formats 2 and 3, and the 0x00F4 example is unchanged.